The menu views expose their item accessors as GetEntityItems and SetEntityItems. That naming doesn't match how the rest of the designer talks about menu contents. The accessors should read as menu-item operations so that call sites are self-explanatory. The designer-info classes for the horizontal and vertical menus must keep round-tripping items and background exactly as they do today.

The designer-info class for MenuHorizontal builds an entity from the view. It copies view.GetEntityItems() into a new ListE<MenuItemHorizontal> and converts the background brush. Going the other way, it pushes data.Items back into the view through SetEntityItems and sets the WPF brush. The vertical counterpart does the same with MenuItemVertical. The accessors on the view controls are being renamed to GetMenuItems and SetMenuItems, so these call sites have to follow. The comments that name the old methods need updating too, or they will point at methods that no longer exist.

This is purely a rename, with no change in behaviour. Items are still copied into a fresh ListE, and the background conversion through BrushConverter stays as it is. I'm not adding aliases for the old names. That would leave two ways to do the same thing, so every caller gets updated instead. I still need to search the project for any other users of GetEntityItems or SetEntityItems, since a missed one would stop the build. A test should save and reload a horizontal and a vertical menu and confirm that the items and background match afterwards.